The chart of accounts and deposit screens have several behaviours that nothing checks, and those tests are needed. A new credit-type account such as a credit card should get its opening balance as a credit, with the offset going to equity and no deposit created. Find should jump to a matching account and warn, without moving, when nothing matches. Delete should refuse system accounts and accounts with transactions. The undeposited-funds list should hold only payments a deposit can take. Separately, dialogs the tests confirm can disturb their owner form's layout under Mono, which makes the tests unreliable there.

The fixture seeds a fixed set of account types: receivable, payable, bank, income, equity, expense and other current asset. Because there is no credit-type account, nothing in the suite can show how an opening balance behaves on the credit side. I'll add a "Credit Card" type with id 9, not excluded from the balance sheet, so a test can create a Visa account with an opening balance of 300. The assertions should be that the account's own balance is -300, equity 30000 shows +300, the grid's ShowBalance shows 300 (a positive display), and the Deposit table stays empty. That last check matters because an opening balance on a bank account might otherwise send the entry through the deposit path.

The existing new-account test fills in the form step by step. A second test needs the same steps, so I'll move them into a shared helper. Inside it, the save runs under a Dialogs watcher and asserts that no box was seen. This way a validation message cannot quietly stop the save while the test reads stale values. The helper types the opening balance before the account number. I need to confirm that this order still saves correctly for the bank case. The row lookup can also use Rows.First directly rather than going through Cast.

The Driving and Pressing helpers confirm dialogs from a timer. After that, the forms are left undisposed and still owned by the form under test. Under Mono, the finalizer of an undisposed owned form lays out its owner, which can fire at any time during a later assertion. Disposing the dialog from the timer callback is risky, since the code that opened it may still hold it. Clearing Owner after the action is the smallest change that removes the link. I'll do it in both helpers and explain it in the Driving doc comment.

For Find, I'll set the kSearch text tool to "Fees", click kGo, and expect account 40000 to be active. Then I'll search "9999" and expect the message "That Account doesn't appear listed in the currently viewable list", with the active row still on 40000.

The delete test gains two cases. The undeposited funds account should be refused as a system account. Account 40000 gets a transaction dated 2/1/2026, which is after the 12/31/2025 closing date. That way it is refused because it has transactions, not because of the closing-date rule that already covers 6000. Answering No first on both should produce exactly two boxes, which are presumably just the confirmations, and nothing should be deleted. Answering Yes then runs all five ids. After that, four accounts must remain and 6100 must be gone. I also want to assert that sub-account 1011 has no top-level grid row. If the grid is hierarchical, that check holds only when the row lookup searches the top level alone, so I should verify how Row behaves.

For the undeposited-funds list, I'll add three payments the deposit screen should ignore: a legacy one, one with PayMethod 'A', and one already tied to an APTransactionID. The undeposited balance must stay at 150 and the grid must still show two rows. In the existing deposit test I'll also check that two undeposited payments remain listed after the deposit, so the list is confirmed to refresh rather than keep stale entries.